The reward tests get the daily-login data and the pay-activity buttons loaded by calling the managers' own requests themselves. In the game, the server pushes this data when the player enters the world. The tests should rely on those pushes, as the game does, and stop asking for the data. That way they exercise the real entering flow and do not hide a missing push.

Right now OpenRewards calls Control.dailyLoginManager.InitDailyLoginData(true, null) and then waits until DailyLoginManager.aLoginDays is non-null. OpenWelfare calls Control.rechargeAwardsManager.Notify(true, null) and waits until actBtnList has entries. The class summary admits this: the tests ask for data that the server normally pushes after entering. Other test classes (activities, trades, dungeons, misc) do the same thing with tasks, the update log, VIP and bag data. I am changing all of them so they depend on the pushes on entering, presumably with the reply data extended to send them. That part still needs checking in the reply files.

In this file the fix is small. I drop the two explicit requests and keep the game.Until waits, so each test still blocks until the pushed data arrives before it clicks 奖励 or 福利. I keep the waits rather than asserting on an outgoing request, because there is no request anymore. The summary comment changes to say the data is pushed on entering (604). If the push is missing, the Until fails with the log, and that is the regression the tests should catch.